Several screens misbehave with ordinary tournament data. The Settings form always opens with table points ticked and with the show-winds box not reflecting the stored choice, so opening and confirming it quietly overwrites what the organiser set. Placement points such as 2.5 are rejected, and a competitors file that has gone missing on OK can escape as an error instead of being reported. Results should also be enterable for a table with empty seats. Comparing a competitor with null should give a plain answer. All of this should be covered by tests.

The Settings constructor sets chkTablePoints.Checked to true unconditionally and then copies that back into Globals.UseTablePoints. Merely opening the form therefore switches table points on, whatever the organiser chose before. Nothing sets cbShowWinds from Globals.ShowWinds, so the box does not reflect the stored choice either. In the OK handler the four placement values go through Int32.Parse, and the only guard is a catch for InvalidCastException. A "2.5" in txtFirst raises a FormatException that the catch does not handle. A failure to read the competitors file is probably not caught either.

I will have the constructor read both checkboxes from Globals and parse the points as doubles. Globals.PointsFirst and its siblings need to hold doubles for that, which I still have to confirm. I will widen the catch to Exception so that any failure ends in a message box. A narrower list of exception types would miss file errors. The broad catch keeps the form's existing behaviour of showing ex.Message.

The Settings test sets UseTablePoints to false and writes a competitors file and a pairings file. It then checks that the form opens unticked for table points, ticked for winds, and that constructing the form leaves Globals.UseTablePoints false. After that it ticks table points, picks the second session, types 2.5 and presses OK. It expects no message box, PointsFirst equal to 2.5, ShowWinds still true, and eight competitor rows loaded. Next it deletes the competitors file and presses OK again in a fresh form, expecting exactly one message box and no exception. Counting boxes needs a helper that closes them on a timer. The shared reset must also put UseTablePoints back to true, so this test does not leak into the others.

For the session table input, I want to cover a table seating only two players, with zero in the empty seats. The test builds scores for six players over two tables. It checks that the table combo lists both tables, selects the second, types 10, -10, 0 and 0, and presses update. Rows 5 and 6 should then hold "10" and "-10" for Session 1. After CalculateTotals, row 5 should show 0.0 table points and a total score of 10. If the input form or the totals code currently trips over the zero IDs, this test will show where, and that code needs a look. The single-table selection form gets a matching test in another suite.

Last, the competitor sorting test gains two asserts: a CompetitorClass compared with null gives false for == and true for !=. CompetitorClass probably overloads these operators, and an overload that dereferences its right-hand side would throw instead of answering. I will check the operator body and make it handle null before touching fields.